Two VerseNumber instances with the same book, chapter and verse do not compare equal through Equals, so they cannot be reliably found in hash sets or dictionaries. A default or chapter-only verse number also probably cannot be hashed safely. Value-equal verse numbers should be equal, hash consistently and work as set members, and null should compare unequal.

Both Equals overloads in VerseNumber start with base.Equals. If the base is object, that is reference equality, so two distinct instances built from (43, 3, 16) and "043003016" never count as equal, even though their Book, Chapter and Verse match. The base type still needs a look, but the symptom fits. GetHashCode calls int.Parse(ToString()). That assumes the text is always a valid integer in range. For a default VerseNumber or one with only book and chapter, ToString probably produces something else, so hashing could throw and break HashSet use.

My fix drops base.Equals from both overloads and compares the three fields directly. In the typed overload I guard null with a cast to object, because VerseNumber overloads ==, and comparing with == inside Equals could recurse. For the hash I take ToString().GetHashCode(). Equal values give equal strings, so it stays consistent with Equals and accepts any text. The test should check typed and object equality, inequality for a different verse and for null, and HashSet lookups of a default and a chapter-only verse number. It should also pin the ToString of a multi-range collection.